In the scrolling title code, the font-weight handling uses misleading names. The parsed weight is held in a variable called `No`, and the helper's parameter is called an "index", although it is an OpenType weight such as 700. Rename both so the code says what the value is, without changing behaviour.

When the font weight property is handled, the value text goes through int.TryParse. The result is stored in a local named `No` and passed to SetFontWeight. That method takes a parameter named fontWeightIndex and passes it to FontWeight.FromOpenTypeWeight. The comment above the parse already says the value is an integer OpenType weight, the same form EnumTextProperty reports. So "index" is wrong: readers could think it is a position in a list of weights and not the weight number itself. `No` says nothing at all.

I am renaming both to openTypeWeight so the names match the comment and the API they feed. This is a rename only. The parse, the ignoring of text that is not a number, and the call to TextElement.SetFontWeight stay the same. The method is private, so no callers outside this class need updating. Existing tests should pass unchanged. If coverage is thin, a test can pin that "700" gives a bold weight and that non-numeric text leaves the weight untouched.